When the DO order sheet form opens, the first sheet does not load into the grid cleanly. The form may fail while binding, or pick up the wrong value for the selected sheet. Opening the form should bind the sheet list without errors and show the first sheet straight away.

Right now LoadSheets assigns dtSheets to cboOrderSheet.DataSource before it sets DisplayMember to "Name". Assigning the DataSource selects the first row and raises SelectedIndexChanged. At that moment the display member is not set yet, so the handler probably sees a DataRowView instead of a sheet name. There is a second problem. mobjSheet starts out as Nothing. The comment I'm adding says that binding the filters runs FilterGrid before any sheet has been chosen, so that call probably dereferences a null sheet.

I'll set DisplayMember first and DataSource second. Then the automatic selection already resolves by name, and the explicit SelectedIndex = 0 stays as it is. I'll also give mobjSheet an empty clsDOOrderSheet as its starting value, rather than adding null checks to every FilterGrid path. I still need to check that FilterGrid copes with an empty sheet that has no rows, and I need to check the case where dtSheets is empty. A test should open the form and confirm that the grid shows the first sheet by name and that no error is reported.